The cashier tests do not open the cashier the way a player does. They push a new CashierHomePage("DEPOSIT") modal directly, so they never check that tapping the balance in the home lobby's top bar opens it. The back-button test also fakes the entry point by setting isBackBtnVisible by hand before opening. The tests should reach the cashier only through the real UI. A broken binding or a broken back button should make them fail, which they cannot do while they bypass those paths.

Today the OpenCashier helper calls Navigation.PushModalAsync on a freshly built CashierHomePage and then waits for it to sit at the top of the modal stack. That proves nothing about HomeLobby.OnOpenCashierTapped or the tap gesture on lblBalance. I want the helper to act like a player. It takes the TabbedPage that is MainPage after login and its CurrentPage, the home lobby. It finds the Label whose TapGestureRecognizer has the CommandParameter "OnOpenCashierTapped" and fires SendTapped on it. I match on the command parameter rather than the field name because the recognizer is what carries the wiring I actually care about. The existing wait for a CashierHomePage on the modal stack stays as it is.

The test From_tournament_registration_the_cashier_has_a_back_button_that_closes_it cheats the same way. It flips App.objMainUserViewModel.isBackBtnVisible itself and then opens the cashier directly. Rather than keep that shortcut, I am deleting the test here. Its check moves into the tournament-registration test, which already ends with the cashier showing DepositMoney after registration. There it asserts that ImgBack is visible, taps it, and waits for TournamentGameDetails to be back on top. That is stronger than the old check that the modal stack was empty, because it pins down where the back button returns to.

One edge case is that the lobby has to be the current tab when the tap happens. Tests that call OpenCashier right after Login should get that by default, but this is worth a look for any test that switches tabs first. The other test files move to real entry points in the same spirit, such as the table popups opened from a lobby table. They reuse the GameTableTests helpers, which now have to be internal.